The in-game manager resolves a table row's model name to a component class in two places: once for the runner's skill, which must derive from CharacterImm, and once for the partner Candymon. Each copy looks the name up and falls back to the base class when it is missing or unrelated. The two copies should behave identically and be maintained as one rule. Separately, the manager's Awake resets the background set's speed to 1 after an earlier hurdle death, and that reset should no longer be done there.

Today, when the runner is built, the code calls Type.GetType on row.ModelName. If the result is null or not a subclass of CharacterImm, it uses CharacterImm, then adds that component as mImm. The Candymon setup repeats the same steps against Candymon. I plan to fold both into one private static helper that takes the name and the base type. It returns the named type when it exists and IsSubclassOf the base, and the base otherwise. Both call sites then cast the added component as before. Because the check is IsSubclassOf, a row naming the base class itself still falls through to the base, which gives the same result. A plain helper fits better than a generic one here, since AddComponent already takes a Type and each call site casts anyway.

Awake currently sets CCBackgroundSet.speed = 1f, with a comment saying a hurdle death in an earlier run stopped the background. I am dropping that line from Awake. Before doing so, I still need to look at where the hurdle death sets the speed, and confirm something else restores it before or during a new run. Otherwise a second run after dying to a hurdle would start with a frozen background. I should not assume that reset exists without checking it.

A test should pin down the lookup. A model name that matches a subclass gets that subclass. A name that matches nothing, or matches an unrelated type, gets the base. This should hold for both CharacterImm and Candymon. A further check should play a run, die on a hurdle, start again, and confirm the background scrolls at normal speed.